The field tables in this job-update message class pass every field id to the XmlManagedMsg.Fdef constructor with an explicit (uint) cast, in both getFieldDef and getAllFields. Related message classes are being brought in line with how Fdef takes its id, and these hard-coded casts tie every entry to one parameter type, so any change to that parameter breaks or distorts all of them. The ids should be passed plainly. Every field's name, type code, id and flags must stay exactly as they are, and the two tables must still agree.

Right now getFieldDef switches on the field id and, inside each case, compares fieldId against fixed constants. On a match it returns a new XmlManagedMsg.Fdef with the field name, a PrimitiveType code, the id wrapped in (uint), and two false flags. getAllFields builds a fresh list of the same definitions, with the same (uint) casts, each time it is called. The comments set the rules: bool members use _INTEGER, lastStateChangeTime is described as _DOUBLE while jobId uses _LONG, and every field has to appear in both places with matching codes.

The trouble is the cast itself. It fixes the constructor argument to uint at every call site, so the description of each field depends on one particular signature for Fdef. The related message classes are moving away from that in the same effort, and one of them writes ((uint)(633272)) in the same way. It is probably worth checking what type Fdef's id parameter will have once the whole set is in. Whether it stays uint or becomes something else, a leftover explicit cast is either noise or a compile error, or it is a quiet conversion I would prefer not to depend on.

The simplest form that holds up is to pass the bare literal. Every id here is a positive constant that fits comfortably in an int; the largest is 15718781. An unsuffixed literal is an int constant. The compiler converts an in-range int constant implicitly to uint, and widens it to long if the parameter becomes that. So the plain literal compiles against any of the plausible parameter types and keeps the same value. I could swap the cast for a different one, but that would just tie the code to a new signature and leave the same fragility in place. A named constant per field would also work, but it is more churn than this file needs, and the switch comparisons already use the raw numbers.

Beyond the cast I am not touching anything. The names stay the same, including the odd-looking qUdateStatus. Every PrimitiveType code stays the same: _INTEGER for the bool members, _DOUBLE for lastStateChangeTime, _LONG for jobId, _INT for the two int fields, _STRING and _COMPLEX elsewhere. Both flags stay false, and the ordering of getAllFields does not change. Other files in the same effort rename codes such as Int64 to Long, but this class already uses its own underscore-style codes, so no renaming belongs here. The only places to edit are the return statements in getFieldDef and the lf.Add calls in getAllFields, and both have to change together so they keep matching.

There are few edge cases. No id is large enough for int overflow to come up, and none is negative, so dropping the cast cannot change any value. The fieldId comparisons in the switch are not involved. The modulo-based case grouping and the default branch are left alone.

A test should pin down that each of the 17 entries from getAllFields has a matching result from getFieldDef for its id, with the same name, type code, id value and flags. It should check that the list has exactly 17 entries, including user at the end, and that the ids equal the literal values numerically. Separate calls to getAllFields should still return independent lists. It would also help to assert the specific codes the comments call out, _INTEGER for createStats and _DOUBLE for lastStateChangeTime, so that later edits cannot change them silently.